The field in the RaldaVel namespace that holds the app update-check address is named VersionNum, which reads like a version number rather than a URL. Rename it so it clearly says what it holds. Also drop the pointless string interpolation on constant URL literals.

Today VersionNum is an internal static readonly string set to ServerUrl(...) with the update_wp.json address. The name implies a version value, but it is really the endpoint for fetching update info. Every other entry nearby ends in Url, such as ENPronunciationUrl, USPronunciationUrl and HotSearchKeywordsUrl, so VersionUrl fits the pattern. VersionNum and HotSearchKeywordsUrl also use the $ interpolation prefix on literals that contain no placeholders. It does nothing, so I remove it to match the plain strings used for the pronunciation URLs. The values passed to ServerUrl stay exactly the same.

Because the field is internal, any other reference to VersionNum in the assembly would stop compiling after the rename. I'm told no other code file changes, so I still need to check for usages, for example in an update-check routine. The build is the real check here. Behavior should not change, so a test only needs to show that VersionUrl resolves to the same ServerUrl result the old field produced.